Several spots in the socket and protocol code do simple things in a roundabout way. The receive length is a literal 1024 in two places instead of following the receive buffer's declared size. The ping check compares the status's text instead of the status itself. The checksum loop converts each byte through a general object conversion. A couple of byte and char expressions carry redundant conversions. I want these read directly, with no change in behaviour, so the code is easier to follow and the receive length cannot drift from the buffer size.

Both `BeginReceive` calls pass a literal 1024 as the length: the first receive after `Connect` and the re-posted one in `OnReceive`. If the `Buffer` in `StateObject` is ever sized differently, that literal either wastes space or makes the call throw. I'll pass `StateObject.BufferSize` in both calls. Before that, I need to confirm the constant exists there, is the length `Buffer` is allocated with, and still equals 1024. The comment above the connect-time receive says "at most 1024 bytes", so the two must stay in step.

The ping guard calls `pingreply.Status.ToString() != "Success"`. Comparing against `IPStatus.Success` means the same thing, and the compiler checks it instead of a string. The failure message and the false return stay as they are.

In the checksum loop, `Convert.ChangeType(data.GetValue(i), typeof(byte))` boxes each element and converts it back. Reading `data[i]` directly is equivalent only if `data` is a byte array, which I should check in the signature. The outer `(byte)` cast still truncates the sum, so wrap-around such as 0xF0 + 0x20 giving 0x10 is kept. In the other file, `Convert.ToByte` on a value that is already a byte and an `(int)` cast inside the full-width conversion are no-ops, so I'll drop them.

A test should pin the checksum on known input, including a wrapping sum and the folding examples in the comment (48 stays 48, 200 gives 55). It should also cover the full-width mapping of 'A', of a space, and of a character at or above 0x7F. Finally, it should check that an unreachable address still reports failure.